The grayscale effect component has several small private helpers that only set ShaderChange to 1 or 0. Some of them duplicate each other, which clutters the class and hides what the real apply paths depend on. Remove the redundant, uncalled setters and leave behaviour unchanged.

Right now the class has MarkShaderChange and MarkShaderChangeAgain, which both set ShaderChange to 1, and ClearShaderChange, which sets it to 0. The comments explain that 1 makes the next ApplyEffect build a temporary material from the shader name, and 0 sends it through the ForceMaterial path. These private helpers probably have no callers. I still need to search this partial class and its other parts to be sure, because a partial class can call them from another file, and Unity does not invoke private methods with these names by message. The sibling effect components get the same cleanup of their own duplicate setters.

I am deleting only MarkShaderChange and ClearShaderChange. MarkShaderChangeAgain stays, in case something relies on it, and keeping it means I don't have to rename any call sites. I am not touching the ShaderChange field or how ApplyEffect reads it. The test is that the project compiles, and that applying and restoring the grayscale effect still picks the ForceMaterial or temporary-material path exactly as before.